The virtual server gives no reply to the mine requests. A player offline cannot list their mines, look at one mine, start a dig or collect a finished dig's reward. The guard pane needs these to work offline, and so do the mine tests.

The VirtualServer packet switch routes each PacketType it has a case for to a handler, which it starts with TeldatiaThread.Start. The AngelEye boss-battle packets are already handled there. The four mine packets have no case: AngelEyeGetAllMinePacket, AngelEyeGetMinePacket, AngelEyeMiningPacket and AngelEyeGetMineRewardPacket. So they fall through, no response packet is ever queued, and MineService's GetAllMineData, StartMining and GetMineReward probably hang or fail. I'll add the four cases next to the other AngelEye ones, in the same form as the rest: cast the packet and start its On… coroutine. The handlers go in a new partial of VirtualServer, which keeps the mine state in PlayerPrefs.

Dispatch is only one piece. The handlers have to return the right error codes for an unknown mine, for a mine already digging and for a dig not yet finished. A test should check these things. Starting a mine that is digging fails. Claiming a reward pays the output once and leaves the mine idle. A second claim fails. Id 999 pays nothing. The rob-battle-result call in MineService needs a look too, since it probably must name its response PacketType.